Several gameplay bugs need fixing. When the taps needed to generate a box are set to anything other than ten, the generator's progress and fill gauge misbehave. A dragged tank is drawn beneath the HUD and the boss. A tank set back into its own slot, or placed over another tank, can leave a slot empty or pointing at the wrong tank. Hidden slots count as free. During the tutorial, tapping a coins bag shows the "finish the tutorial" popup but still collects the bag. Each case should behave correctly and be covered by tests.

Start with the generator. It keeps `clickProgress` as a fraction of a box and adds `1f / clicksRequired` per tap. Then it snaps the value with `clickProgress * 10` and subtracts the fractional part divided by 10, and the fill gauge uses the same `* 10`. Ten was clearly assumed to be the tap count. With `clicksRequired` at 20, each tap adds half a tenth, and the snap appears to remove that half again, so progress probably never builds up. I'll use `clicksRequired` in both the snapping and the gauge. That way the rounding follows the configured step rather than a fixed decimal grid. The existing generator test only covers ten taps, so I'll extend it. It will point the remote config at a temp file that sets `tapsToGenerateBox` to 20 before starting, and clear the variable afterwards. It then alternates Generate and TapAnywhere: after 19 taps there must be no box, and the 20th must drop one.

For `Slot.SetItem`, when a new tank replaces an old one, the old tank still believes this slot is its parent. If that old tank is dragged later, freeing it from its "parent" empties a slot that now holds a different tank. The fix is to detach the previous item with `SetParentSlot(null)` whenever it differs from the incoming one. There is a second edge case: setting the same tank again. `FreeFromParentSlot` on an item whose parent is this slot probably clears the slot's `item` field. So I'll reassign `item = newItem` after that call, so the slot keeps its tank. The new test sets a tank into its own slot and checks it is still there. It then places a second tank over it, drags the first tank to a free slot, and asserts the original slot still holds the second tank.

Free-slot lookup treats inactive slot objects as free. Boxes or tanks can then land somewhere the player can't see. `GetFreeSlot` should also require `gameObject.activeSelf`. The merge-pair scan further down the same manager should skip inactive slots too, so hidden slots are never offered as merge candidates. I'd rather filter at these lookups than change `IsFree` itself. An inactive slot really is empty, and other callers may rely on that meaning. In the purchase test I'll keep adding tier-one tanks until `GetFreeSlot()` returns null, then assert `GetFreeSlot(false)` is also null.

The coins bag click handler shows the FinishTutorial popup when the tutorial isn't complete, but then falls through. It plays the collect sound and carries on as if the bag had been tapped. A `return` after showing the popup fixes it. The tutorial test gets a matching step. While the tutorial is at the shop step, it spawns a bag in a free slot, dismisses the prior popup, and taps the bag. The screen must contain "Finish the tutorial first" and must not show the bag coins popup. `GetCoinBagsNumber()` must stay at 1. I'll rename the test so its name mentions coins bags.

For draw order, the dynamic container that holds a dragged tank is created earlier in the UI build than the missions, boss and UFO. Under Unity sibling order, those later nodes draw on top of the tank. In the startup builder I'll call `SetAsLastSibling()` on the container right after `BuildUfo` and before `BuildTutorial`. That puts it above the HUD and boss but keeps the tutorial overlay and popups above the dragged tank. Moving the container's creation later might disturb references that other builders take to it, so reordering after the fact is less invasive.

The drag test will assert that the container's sibling index is greater than the trash bin's parent and greater than the boss manager's transform. Every new test should also end with `Engine.Errors` empty.